The SGK bulk entry/exit reading routine keeps a page counter that is set to 1 and bumped on every loop pass but never read. This dead state is confusing and draws compiler warnings. It should go, with paging behaving exactly as it does now.

In TopluGirisCikisBilgileriOku, `sayfade` starts at 1 and is incremented at the end of each loop iteration, but nothing uses it. Paging is driven entirely by `SonrakiSayfa`. That flag is recomputed from whether the last-page element's class contains "disabled", and when it is true the loop clicks the next-page element. The counter only suggests a page limit or page-based XPath that doesn't exist. A reader may wrongly think the loop is capped, so I'm deleting both the declaration and the increment rather than wiring the counter into anything.

The same unused counter, `SayfaNo`, appears in the parallel routine in the other form, and I'm removing it there too so the two stay consistent. Before deleting, I'll search each method body for any other read of the variable, for example in log text or an XPath format string. Behaviour should not change. A test, or a manual run against a multi-page grid, should show the same rows collected into TopluGirisBilgileri across all pages, stopping when the last-page control is disabled.